Builders using the house material helper can only get opaque tinted materials or emissive ones. Window panes and similar parts need see-through materials, so callers want to ask for a translucency level when requesting a material and get a transparent result.

Right now Mat takes a key, a colour, metallic, smoothness and an optional emission. Every key gets the "hb_" prefix. A non-emissive request is dressed with a texture, and an emissive request becomes the plain emissive material. Nothing lets a caller ask for transparency, and whatever alpha the passed colour carries is probably ignored by the opaque material. I'll add an optional alpha parameter that defaults to 1f, so every existing call keeps its current behaviour.

When alpha is under 1, I set it on the colour and build the base material through FortifyApi.Mat with the "hb_" prefix. I then hand that to Glass.Clear to make it see-through, and return early. I don't try to bolt transparency onto the texture or emission paths. That means a translucent request skips both the texture and any emission passed with it. Glass.Clear's behaviour, and whether it copies or changes the cached material in place, still needs a look. Tests should check that alpha 1 gives the unchanged material and that alpha under 1 gives a transparent one with that alpha.